In stage 10's boss round the boss should be a single foe that gets back up for each of its lives, with the HUD boss bar dropping one life's worth per hit until the stage is won. Today the round doesn't play out as one resilient boss, and nothing checks that it does.

When BossManager starts a round it turns the boss on and sets Life from Config.m_CurInfo.colourMaxLifeCount, and the HUD's m_BossLifeBar measures against that. The boss round's stream, though, is not limited to one foe. In Enemy's hit handling Life just drops by one, and a foe at zero simply dies, so nothing makes one foe stand in for all the boss's lives. I want BossManager to ask StreamManager for a single enemy when GameMode is BossRound. In Enemy, when a hit leaves it dead while BossLife is still above zero, BossLife goes down by one and Life refills from BossManager.Instance.Life. That keeps the rule on the foe itself, rather than in the stream spawning replacements that would count as separate kills.

The test starts stage index 9, which is stage 10, and waits for the bar to read full. After the first landed hit, the bar should sit at 1 − 1/BossManager.Instance.Life, and the enemy list should hold exactly one foe. Fighting on should end with the result screen open, GameWin true, and TotalKillCount equal to 1. That pins down that the boss's revivals don't count as extra kills.